When the Vimeo upload view checks the account in the background, a failure such as a network error or a bad service response escapes the background task. The user gets no message, and the busy state may never be cleared. A failed check should show an error notification asking the user to retry, and the view should always leave the busy state.

Right now the background task creates an `AuthenticationService` and verifies the token. If that passes, it clears `RequiresAuth`, fetches account details through `UploadService.GetAccountDetails`, and on the UI thread sets `Size`, `NoSpace` and `AllowUpload`. Only after all of that does it set `Busy = false`. If any of those calls throws, the exception stays inside the `Task.Factory.StartNew` task, which nobody observes. `Busy` then stays true and the user sees nothing. An invalid token that simply returns false already reaches the `Busy` reset, so the gap is only exceptions.

I'll wrap the whole body in try/catch/finally. The catch raises an error-type modeless notification through `MainViewModel.Current.ShowModelessNotification`, with text asking the user to retry. The finally resets `Busy` on the UI thread, so it runs on both success and failure. I prefer this to a continuation on the task because it keeps the flow local and the UI marshalling consistent. The catch is deliberately broad, since auth, network and deserialization can each fail in different ways. `AllowUpload` is left untouched on failure, so it keeps whatever value it had before the check. A test should make `GetAccountDetails` or `VerifyToken` throw, then assert that the notification fires and that `Busy` ends up false.